The menu-building helper's entry point for the main screen is named just `Main`, which reads vaguely next to `About` and `Store` and could be mistaken for a program entry point. Please give it a clearer name, `MainMenu`, and keep callers working. Also, options checkboxes should no longer get a checkmark sprite built under them.

`MenuViews.Main(root)` builds the "MainView" panel with its buttons. The bare name `Main` says little about what it returns, so I'm renaming it `MainMenu`. The one caller I know of, in `ExampleScenes`, assigns the result to `ui._mainView`, and it has to switch to `MenuViews.MainMenu(root)` at the same time. Any other call sites still need a search, or the build breaks. A deprecated forwarding alias isn't worth keeping, since this is scene-building code used internally.

Separately, `Checkbox` today creates the object with `UICheckbox`, adds a "Checkmark" sprite child using "checkmark", then fetches the component. I'm dropping the sprite and folding the create-and-get into one expression. I need to check that `UICheckbox` doesn't need a checkmark child to show its state, because the wiring of `eventReceiver` and `functionName` to the options object stays as it is. A scene-build test should confirm the main panel is still created and assigned, and that each checkbox has no "Checkmark" child.